The adjustment form still has the S1 phase-voltage adjust buttons (U1 to U3) and the S1 restore-defaults button. Their handlers copy the S2 button logic: they scale a factor, range-check it and queue a calibration write. These S1 actions should no longer be available from this form. Only the remaining adjustment paths should be able to write calibration values. The class must still build and behave the same for every other button, so nothing reaches the S1 calibration slots by accident.

Right now `Button1_3_Click` serves Button1, Button2 and Button3. It asks for the adjust password and stops if `ComCmd.WriteJZData` is already non-zero. It picks the matching `NumericUpDown`, and exits if `RealTimeData(3 + k)` is zero or `JZCSFlag` is False. It then computes `Nud.Value * JZCSData(7 + k) / RealTimeData(3 + k)` into `JZDataBuf(0)`. If that value lies between 700 and 1300 inclusive, it queues a write at `Addr_Adjust_9000 + 7 + k`. Otherwise it shows the "error too large" message. `Button8_Click` loads a nine-word defaults block: 1000 three times, &HFFFF three times, then 1000 three times. It queues that block starting at `Addr_Adjust_9000 + 1` and clears the error provider.

The form should stop exposing these S1 writes, so I am deleting both handlers outright. Disabling the buttons or adding a guard would leave dead write paths behind, so I rule that out. The S2 handlers and the monitor-config save code above stay as they are.

Both handlers name controls in `Handles` clauses, so the designer side needs a look too. Button1 to Button3, Button8 and NumericUpDown1 to NumericUpDown3 probably need to leave the form layout, or at least be checked for any other references there. The same goes for anything else in the project that reads NumericUpDown1 to NumericUpDown3 or relies on the S1 defaults block being written. A test should confirm three things. The form compiles. The S2 buttons still queue their writes with the same range check. No action on the form can set `WriteJZData` to `Addr_Adjust_9000 + 7` through `+ 9`, or to `+ 1`.